The date compression helpers have a bit of clutter. One method builds a DateTime into a local variable only to return it on the next line. The serializer casts `Ticks` to Int64 even though it is already a long. This is a readability cleanup and must not change any behaviour or encoded bytes.

Two small spots need attention. The decoding method builds `new DateTime(year + 2000, month + 1, day + 1, hour, minute, 0)`, stores it in `dateTime`, and returns it right away. The local adds nothing, so I'll return the constructor result directly. The writer computes `msDate` as `(Int64)date.Ticks | ((Int64)date.Kind << 62)`. `Ticks` is already a long, so its cast is redundant and I'll drop it. I keep the cast on `date.Kind`: it is an enum, and it has to be widened to Int64 before the shift by 62, or the shift would be done on a 32-bit int.

Neither edit changes semantics. Out-of-range fields still throw from the DateTime constructor, and the packed eight bytes stay identical. Nothing else needs to change. Existing round-trip tests should keep passing. A useful test is a round trip on a DateTime with a non-Unspecified Kind, checking that both the tick count and the Kind survive.